The skeletal live input component no longer builds against the current constructor and method signatures. Its footlock generators, live action creation and constraint setup call them with argument names that don't exist. Also, the doc comment calls the shared -0.1 value a velocity threshold, when it is a toe height offset. I want these calls to match the real signatures and the comment to describe the value correctly, so the live input code compiles again without changing behaviour.

`GetFootlocksGenerators` lazily builds two `FootlocksGenerator` instances with named arguments `thresholdVelocity` and `isLeftFoot`. The constructor's parameters are actually `customBoneOffset` and `isLeft`, so the named call fails to resolve. The -0.1 passed there is the toe height offset, not a velocity. The doc comment says otherwise, which would mislead anyone tuning it, so I'm rewording it to talk about an offset while keeping its point that both sides share the value.

The live action factory has the same kind of mismatch. `SkeletalLiveAction` takes `pluginID`, not `pluginId`. `InitializeConstraints` has no parameter named `inputDevice`, and it probably needs a third argument with no default. Another live input component is being changed to call it with the key, `this`, and `null`. I'm matching that positional form rather than guessing the third parameter's name. Passing `null` keeps the current intent of supplying only the key and the device, but I still need to check how the method handles a null third argument. The same `-0.1f` value goes to both feet, and only the side flag differs, so behaviour should stay the same.

Several sibling live input components are getting the same treatment. Some drop named arguments entirely and some just correct the names. Any other caller of these signatures still needs a look. A useful test builds the skeletal component, calls `GetFootlocksGenerators` twice, and checks that the same two instances come back with the offset and side flags set correctly. It should also check that the created live action carries the device ID, plugin ID and animatable reference.